Two methods in the design-model code use a local variable called `x` for unrelated purposes. In one it counts sheet-scoped named ranges that have been rewritten. In the other it holds the name object just added to an Excel sheet. The single-letter name hides what each value means and makes the nearby early-stop and caching logic harder to follow. Each local should get a descriptive name, and behaviour must stay exactly the same.

In the first method, `x` starts at zero and goes up once each time a named range's `RefersTo` string gets a sheet prefix. After each report sheet, it is compared with `nameRanges.Count` to decide whether the loop over `reportSheets` can stop early. The comment above it already says the count can pass `nameRanges.Count` without ever equalling it, so that no early stop happens. I'll rename it `rewrittenCount`, which matches what the comment describes. I'll keep the equality check as it is, even though a `>=` might look more natural, because this is a rename only. In the second method, `x` is the result of `excelSheet.Names.Add`. Its `LocalSheetName` gets set, and its `RefersTo` is stored in `repSheetScope.ExecutedModeRanges`. Calling it `addedName` makes clear that the cache holds the address Excel stored, not the text passed in.

Both variables are method locals, so nothing outside these blocks refers to them. No other file needs to change, though I should check that no other local named `rewrittenCount` or `addedName` already exists in either scope. A test only needs to confirm that behaviour is unchanged. Rewriting sheet-scoped names should still prefix each matching range. The executed-mode cache should still hold Excel's stored address for each added name, and the original named range should still be deleted.